The fee earner budget figures in the accounting views are pulling the wrong kind of budget. For the current, previous and following month, the view asks for fee budgets, but what it should show and pro-rate is the fee earner's chargeable target. As a result the per-day amounts and any totals built from them reflect fee revenue budgets rather than the chargeable targets that users expect to compare against. Please make this view use chargeable target budgets for all three months. Keep the business-day pro-rating and the preset-leave adjustment working as they do now.

The method works out business days for three windows. The first is the current range from startDate to endDate. The second is the previous month, from startDate.AddMonths(-1) to startDate.AddDays(-1). The third is the following month, from endDate.AddDays(1) to one month after that, less a day. For each window it calls AccountingService.FindFeeEarnerBudgets with the employee id and the range. It passes FeeEarnerBudgetType.Fee and config.AdjustBudgetsByPresetLeave. The comment below explains that each month's total is divided by its business days to get a per-day amount. Because the type passed is Fee, that per-day figure comes from fee budgets, not from chargeable targets, which is what this calculation is meant to represent.

The fix is to pass FeeEarnerBudgetType.ChargeableTarget in place of Fee. It has to go into all three calls. If I changed only thisMonthBudgets, the before and after months would still be fee budgets. Any blending across month boundaries would then mix two budget types and give nonsense per-day values. I am not adding a new setting to choose the type. Nothing in this code suggests callers need to switch, and the calculation only makes sense for one type. The range arithmetic, the business-day counts and the preset-leave flag all stay exactly as they are.

Edge cases: an employee may have fee budgets but no chargeable target rows. After this change they will see zero or empty per-day amounts where they used to see fee-based values. That is correct behaviour, but I should check that the division by business days and the summing cope with an empty result. I will also clean up the now-unused using directives for StringExtensions and SmartClient Constants in this file. Several sibling views get the same import tidy-up.

A test should stub FindFeeEarnerBudgets and assert that all three calls receive ChargeableTarget. It should also assert the unchanged ranges and the AdjustBudgetsByPresetLeave value. Finally, a 22000 target over 22 business days should still give 1000 a day.